When a hit lands on an arc shield, the filter decides whether the hit counts by checking allegiance without knowing what kind of health the hit affects. The game mode's rules about whether one player can damage another take that health type into account, so a shield hit can be judged differently from the same hit on a part. I want shield hits to be checked against the health type too, so mode rules apply consistently to shields. Existing callers that do not know the health type should behave as they do now.

At present ValidateHitShield takes the shield, the source ship, an optional source player index and the target ship. After its early checks it calls ValidateAllegiance with the hit ship, the source ship, the resolved player index and the target ship, and nothing about health type. ValidateAllegiance already uses a healthType when it falls back to sim.Mode.CanDamage for self, junk (player index -3), enemies and friendlies. So for shields that fallback never sees the real health type, and a mode that allows or blocks damage by type cannot act on shield hits.

The smallest fix is to add an optional healthType parameter to ValidateHitShield, defaulting to null, and pass it through to ValidateAllegiance. A default of null means callers that do not care, or cannot know yet, need no changes, and their result should match what they get now. I would rather not make the parameter required. That would force every caller to invent a value. The explicit Self, Friendlies, Junk and Enemies overrides still take precedence through the null-coalescing chain, so only the mode fallback sees the new value. At the same time, each CanDamage call in ValidateAllegiance has to pass two extra arguments, and I pass false for both. I still need to check in CanDamage what those two flags mean, to be sure false is right for every branch.

Callers that damage shields and know the health type, probably the explosive and area effect rules, should be updated to pass it. I need to find those. A test should pin down two cases. First, a shield hit whose health type the mode forbids for that player pair is rejected. Second, the same hit with no health type behaves as it does now, and an explicit allegiance override still wins over the mode.